The display code in SupportTool.Displays is full of redundant casts that make it noisier than it needs to be. Font sizes are written as `(float)(9)` even though a float literal states the same value directly. Other screens cast enum columns to int when indexing the grid, downcast the help form before closing it, and cast grid columns with `as`. This cleanup pass should write the 9-point font setup on the SIF settings file upload screen without the cast. The font, size and style each control gets must stay exactly the same.

On this screen's setup, the code first assigns fonts and then the wording. Every 9-point control gets `new System.Drawing.Font(SSCommon.g_DefaultFont, (float)(9))`: lblSelect, the first style of gdBase, lblSelectKind, cmbDeviceType, the two select/release buttons, btnSIFFileUpload, the rbSif and rbSifConf radio buttons, lblFileSelect, txtFile and btnSelect. The `(float)(9)` turns an int literal into a float at compile time. It is correct, but it is clutter, and it reads as if something nontrivial is happening.

Writing `9F` gives the same float constant, so the Font(string, float) overload is still chosen and each control still gets a 9-point regular font. I'm aiming for the usual C# way to write a float literal and the form the WinForms designer emits. That way these files match the rest of the codebase. I'm also doing the same thing in the neighbouring certificate upload screen and in the grid font setup of another display.

I'm leaving the title and terminal-list lines alone. They use `(float)(14.25)` and `(float)(11.25)` with FontStyle.Bold. The bigger 14.25 and 11.25 sizes would need `14.25F` and `11.25F`, which are equally valid. I'm keeping this hunk to the repeated 9-point lines, though, so the change stays mechanical and easy to review. Those can be tidied later if wanted. I'm not touching the text assignments from SSConstLanguage.LanguageData that follow either.

There are no edge cases in terms of behaviour. The literal is exact in both forms, and overload resolution does not change, because the argument type was already float. The one risk is a typo, such as dropping the suffix. Even then `9` would still convert implicitly to float and bind to the same overload, so it is harmless. The sibling edits in other files belong to the same sweep. They drop `(int)` casts on ListFirmwareVersionUp column indices, which is probably fine only if those are int constants and not enum members; I still need to check that. They also remove a HelpDisplay downcast before Close() and an `as Column` on a grid column. Each of those relies on the static type already exposing the member being used.

A test should pin down that every control listed keeps a font with the family from SSCommon.g_DefaultFont, a size of 9 and a regular style. The title should stay 14.25 bold and lblTerList 11.25 bold. A quick check in practice is that the solution builds and the upload screen looks the same as before.